The code in MainWindow that lays out a sheet preview as a grid of buttons and builds a range address from two clicked corners works. It is hard to read, though. The array of the sheet's cells is called `source`, which says nothing about what it holds. The two ends of the range are called `a` and `z`, which hide that one is the top-left address and the other the bottom-right. I want these named for what they are, so the next person reading or changing the range-picking code can follow it without working it out. The behaviour must not change.

At present, when a sheet is selected, the code clears the corner and the grid's children, then takes the selected sheet's `Cells` into a local named `source`. It finds the smallest row and column and uses the largest ones to size `RowDefinitions` and `ColumnDefinitions`: one 27-pixel row and one 94-pixel column for each number in the span. It then adds a button per cell. On the second click it builds two addresses. One takes the smaller column and row of the stored corner and the clicked cell. The other takes the larger of each. It joins them with a colon into `this.address.Text`. Those two addresses are in locals `a` and `z`. The comments above already describe them as top-left and bottom-right, so the names lag behind the explanation.

I am only renaming locals. `source` becomes `cells`, since it is the array of `TemplateCell` for the selected sheet. `a` and `z` become `topLeft` and `bottomRight`, matching the comment's "top-left:bottom-right" wording. I considered pulling the address-building into a helper, but that adds structure for no behavioural gain. Plain names are enough here. One thing to check is that `cells` does not clash with the lambda parameter `cell` or the loop variable `cell`. It does not, and the lambdas keep using `cell`.

Every use of each local has to change together. For `source` that means the min/max calls, the two `Enumerable.Range` bounds and the `foreach`. For `a` and `z` it means the final concatenation. Nothing else in the file should refer to these locals, but I will build to be sure. A test, if any, should pin down that clicking row 5/column 3 and then row 2/column 7 still yields the range from C2 to G5. The grid should still get one definition per row and column number between the minimum and maximum.